In the in-game zipsack screen, the animation objects in `animStates` are switched off at the wrong moment. Short animations are hidden before they finish playing, and longer ones stay on screen well after they end. The visible effect depends on how long each clip is. Each animation object should be turned off, and `playAnimation` cleared, exactly when its current animation has played through once, whatever the clip's duration. Every place in this class that runs this end-of-animation check needs the same corrected behaviour, so that all the zipsack animations finish consistently.

Several methods in `ZipsackInGame` loop over `animStates`. For each non-null entry (and, in the first loop, only active ones), they read the Animator's current state info on layer 0 and decide whether the animation is done. If it is, they set `playAnimation` to false and deactivate the object. Otherwise they take the else branch. The test is `length <= normalizedTime`, and this exact condition is repeated in eight places.

That comparison mixes units. `length` is the state's duration in seconds. `normalizedTime` is progress as a fraction of that duration, where 1 means one full play-through. The result depends on the clip's length. A 0.5-second clip counts as finished once `normalizedTime` reaches 0.5, so it is cut off halfway. A 3-second clip needs `normalizedTime` to reach 3, which is three play-throughs' worth of time, and probably only gets there at all if the state keeps advancing past 1. Only a clip of exactly one second behaves correctly, which may be why the bug has gone unnoticed.

To fix it, I compare like with like. I convert the normalized progress into seconds by multiplying `normalizedTime` by `length`, and then compare that elapsed time to `length`. For any positive length this is the same as asking whether `normalizedTime` has reached 1. I could write it as `normalizedTime >= 1` instead, but I keep the existing shape of the expression. That keeps the edit small and easy to check in all eight copies, and it reads directly as "elapsed time has reached the duration." I also considered storing the `AnimatorStateInfo` in a local variable instead of calling `GetComponent<Animator>().GetCurrentAnimatorStateInfo(0)` repeatedly on one line. That would be tidier, but it is a separate cleanup, and I don't want it mixed into a behavioural fix across this many duplicated blocks.

Edge cases: when `length` is zero, the new condition is `0 <= 0` and always holds. The old one also held whenever `normalizedTime` was non-negative, so zero-length states end immediately in both versions. For looping states, `normalizedTime` keeps growing, so the check fires after the first loop, which matches the intent of hiding after one play-through. Right after a state change, the Animator may still report the previous state for a frame. That behaviour is unchanged and still needs a look if early hides show up. I am not changing the surrounding logic, including the non-null and `activeSelf` guards and the else branches. Callers that rely on `playAnimation` probably just start seeing it turn false at the right time.

All eight copies of the condition get the same correction, in each method that runs this loop. If any one were missed, the timing would differ between screens. The identical blocks suggest they should eventually share a helper, but I am keeping the fix to the condition itself here.

A test should use an animation state shorter than one second and confirm that the object stays active until `normalizedTime` reaches 1, not just its length in seconds. It should use a state longer than one second and confirm that the object is deactivated and `playAnimation` cleared once `normalizedTime` passes 1, without waiting for it to reach the length in seconds. It should also check that a state partway through leaves the object active.